When a node pair's id falls outside the distance/time matrix, or an id is negative, the edge-connection code treats the pair as a zero-length link. That silently makes unrelated nodes look free to travel between. Such pairs should instead be treated like missing data, so no link is created.

GetMatrixValue returns -1 when the whole matrix is null. By the method's own comment, the caller then skips the link or estimates the time. For a negative fromId or toId, or for an index past the end of the outer or inner array, it returns 0. A zero is a valid distance or time, so the caller builds a zero-length link. That is wrong: an id the matrix doesn't cover means we don't know the value, not that it costs nothing. The fix is to return -1 in those three branches too, and to update the comment to match.

I could give the bounds failures a separate sentinel or throw. But the caller probably already understands -1 as "no value", so reusing it keeps things simple. I still need to check that the callers treat any negative result the same way whether the table is missing or only the index is out of range. A test should pin down that negative ids and ids one past each dimension give -1, while in-range cells, including real zeros, come back unchanged.